When a tutorial element has its 2D highlight turned off through show2dHightLight, the highlight overlay still gets added on this code path. Only the click-only setup is skipped. It should behave like the added-event path, which adds no 2D highlight when the flag is off, so designers can reliably disable it.

Right now this branch checks that TutorialsManager.Instance exists and that the running tutorial is not FTUE_Narrative. Inside that check, show2dHightLight only gates SetOnlyClickHighLight(). The call to GUIManager.Instance.AddTutorialHighlight with the element, its description object, DestroyOnDisable, hlBehaviour and amount sits outside that inner condition, so it runs regardless of the flag. Turning the flag off therefore still produces a visible 2D highlight here. The added-event path honours the flag, so the two paths disagree.

The smallest fix is to move the AddTutorialHighlight call inside the show2dHightLight block, next to SetOnlyClickHighLight. The FTUE_Narrative exclusion and the null check on the manager stay as they are. I'll update the comment to say the flag also suppresses the highlight. The HIRE_UNIT_BUTTON handling that follows is unaffected. A test should check two things: with the flag off and a non-narrative tutorial running, no highlight is registered with GUIManager; with the flag on, the highlight is added as before.